Two things go wrong after a short return and in the store layout, and neither is covered by the ready-scene tests. If the player comes back within a minute, no offline payout is made, and the stored exit time is never cleared. A later quit then fails to record the new exit time, so the next offline earning is measured from a stale time. In the store, a currency heading that follows a partly filled row (horizontal order) or a wrapped column (vertical order) can sit on top of that group's items. The parent's height also misses the partial last row. The tests should hold the intended behaviour.

Today the resume handler in GameHandler works out the hours away. It treats anything under 60 seconds as zero and clears GDD.PlayerData.ExitTime only inside the hour > 0 branch. After a quick return the old exit time survives, and gameExit probably writes a new one only when the field is empty. That is why the fix clears the time on every return. The existing test already sets ExitTime to hoursAgo(0.01) and checks OFFLINE_EARNING is 0. I extend it by running "quit" right after and asserting that the parsed ExitTime (invariant culture) is later than five seconds ago. The later ten-hour case still expects 600, which shows that clearing on every return does not break the payout path.

In GameStore's layout, reaching a new currency moves the heading down one line from wherever the cursor is. In H order with stackIndex > 0, that line is still the partly filled row. In V order, a wrap sends the cursor back to startPos.y, the first heading's line, not to the current group's start. The fix remembers the group's first item line, steps past a partial row, and places the next heading below a full first column. I check the test against both orders. First I initialise FREE and COIN and load four items from index 1. Then I assert that the COIN title sits below the first item and that the parent grew by 4 * 250f. That pins the extra growth for the partial last row.

For V order, order is a private field, so I set it through reflection, which is why System.Reflection gets imported. I load seven items from index 0 and assert that the title sits below item 2. I also assert that items 3 and 6 share a y. That means a second-group column that wraps starts again at its own group's line. I still need to check that an exactly full row does not gain a spare line, since the extra step depends on stackIndex > 0.